After a backup fails at the archive step, the next backup on the same host does not finish properly under Mono, because the process keeps impersonating the backup account. A retry after a failure should complete normally, record a successful run, and leave its archive in place.

When the archive step fails, for instance when the backup target is set to "/root", the page reports BackupError();. The impersonation of the backup account probably does not get undone on that error path under Mono. The host then stays in the backup account's context, and the next backup, run with a valid target, runs as the wrong identity and fails. The likely fix is to end the impersonation in a finally-style block around the archive step so it is undone on every exit path. Tightening only the success path would leave the failure case broken.

To pin this down I want a test that makes both calls in one process. It first sets up the "/root" target and checks that StartBackup ends with BackupError();. It then resets to the default target and checks that the second run ends with BackupComplete();, that the newest row in Runs has BackupStatus true, and that BackupFiles returns exactly two entries. The reason for two rather than one is not clear to me yet, so I still need to check what the failed run leaves in the backups folder.